The number of generations kept for a VM is worked out separately by backup and by clone-snapshot rotation. The two copies can drift apart, so backup and rotation may keep different counts. Both should follow one rule: per-item maxGen, then the VM-level count where it applies, then the group setting, never below one.

Today getGenerations on the backup side looks up the BackupItems row for the VM and backup group that has a non-null maxGen. If there is none, it uses VMGenerations when that is above zero, otherwise GroupNumber on the Generations parameter, and takes at least 1. RotateGenerations repeats that query inline. It escapes quotes with Replace rather than EscapeFilterValue, skips any VM-level count, and parses GroupParameter with int.TryParse. I want one protected helper in the shared base class. Both classes probably derive from it, since they both use dp, _backupGroup and GroupParameter. It takes the id and a vmGenerations value, so backup can pass VMGenerations and rotation can pass 0 and keep its current result.

Each caller still does its own work around the helper. Rotation subtracts one for the current state, and getGenerations still maps physical machines to their name. I should check that GroupNumber and TryParse-with-fallback-1 agree on empty or unparseable values. A test should pin down these cases: maxGen wins over everything else; vmGenerations is used only when it is positive and no maxGen exists; the group value is used after that; 1 is used when the group value does not parse; the result never drops below 1; and IDs or group names containing apostrophes still match.